Loading a save whose block HP lists are empty leaves each list with a single entry, so a pause later fails because it expects an HP value for every block. The achievement list is also rebuilt by reading entries the save may not have, so a save holding fewer achievements than expected breaks loading. Such saves should load cleanly. Both block lists should hold fifteen entries, the achievement list should match the table's length, and every achievement the save does hold should keep its progress.

At startup, if either currentSquareHPList or currentSquareHPIndexList is empty, the code loops 15 times but adds only while the list's Count is 0. An empty list therefore ends with one entry, and the loop's own comment admits this. Code that handles every block, probably the pause path that saves each block's HP, then runs past the end. The loop is clearly meant to fill one entry a block. So I guard each add with Count < 15 instead of Count == 0, giving each list fifteen copies of the current scalar value. The outer check still enters only when one of the lists is empty. Inside it, a short non-empty list is topped up to fifteen as well, and a list already holding fifteen is left alone.

The achievement rebuild walks GameAchieveData and reads userData.PlayerAchieveDataList[i] for i below 4 without checking the saved count. It also copies old entry i-1 for later indices. A save with three entries throws on index 3. I keep the existing mapping and add bounds. The copy branch for i < 4 now also needs i < Count. The blank branch widens from i == 4 to i <= 4 or i > Count, so both a missing early slot and a later slot whose old entry i-1 is absent start blank with ID i. Changing the mapping itself would move progress around for existing players, so I only add the bounds.

A test should write a save with both block lists empty and only three achievements, one carrying a counter of 7. After loading, it should check that both lists have fifteen entries, that the achievement list matches the table, and that the counter is still 7. It should then pause and expect no errors.